While a long stop entry is still working, a later inside bar redraws the setup. That moves the bracket that belongs to the pending entry, so its profit target and stop loss no longer match the original setup. Also, at the 11:00 cutoff only the short stop entry is cancelled and the long one keeps working. Pending entries should keep their own target and stop, and both should be cancelled on time.

Right now, inside the opening-range window, any bar past CurrentBars[0] of BarCount + 2 whose high is at or below the prior high and whose low is at or above the prior low sets IBar and recomputes IBarHigh and the related levels, even when longStopEntry is already working. The target and stop of the pending long are then probably derived from the new, tighter bar. I'll add one more condition to the inside-bar branch: longStopEntry must be null or not in OrderState.Working. The condition only looks at the long entry. I have not checked whether the short side needs the same guard. A test should feed a second, tighter inside bar while the long entry works, then assert there is a single LongProfitTarget at 100.50 and a single LongStopLoss at 99.81.

The cancellation bug comes from the order-update handler. It sets longStopEntry and shortStopEntry to null as soon as both orders are Working. After that, the later cancel logic probably finds no reference to the long order. The variables should only be cleared once both entries report Cancelled, and the existing session-close-exit clause stays as it is. The cutoff test should then see both LongStopEntry and ShortStopEntry cancelled at 11:00. Keeping the references alive also lets the new working-state guard see the pending long entry.